The table root for IxlaRio exposes its helpers under meaningless names: olj, olp, olq, omh and ooj. The seat-mode enum it passes to each seat is named vp. Callers reading the seat setup or asking for the table size, a seat, the base bet or a notice cannot tell what they are calling. These should read as what they do, with no change in behaviour.

In RootForIxlaRio, olj returns mRoom.maxPlayer and omh returns mRoom.baseBet. olp and olq return mSeats[SlotOf(5, position)] and mSeats[SlotOf(7, position)], which are the seats of a five- and a seven-seat table. ooj opens the tips page through mn.bax(mn.th, false) and calls ShowUITips(text, 2f). The seat loop chooses vp.enPlayerMode_Watch when myChair < 0 and vp.enPlayerMode_Game otherwise. The doc comments already say what each member means, so I give the members the names those comments suggest: GetTableSize, GetFiveSeatPlayer, GetSevenSeatPlayer, GetBaseBet and ShowNotice. I use the enum's renamed form, PointPlayerMode, and leave the bodies exactly as they are. I keep separate five- and seven-seat getters rather than folding them into one method with a table-size argument, because that would change the signature for every caller. The odd mn.bax and mn.th stay as they are, since that type is outside this rename.

The method renames are internal but reach across files. Every caller of the old five names has to be updated, and the enum rename has to reach UIPointPlayer's serialized mMode field. Unity serializes enums by their int value, so renaming the type should probably keep existing scene data. That still needs a check in the scenes. A test should show that the code compiles with no remaining references to the old names. It should also show that a watcher (myChair < 0) still gets Watch mode, a seated player still gets Game mode, and the notice still shows for 2 seconds.